Tests have no way to put the game's own gameplay settings asset, with its render flags, in place the way the game's boot does. Without it, tests cannot check that a render flag taken from those settings switches a controller's renderer. I want tests to be able to load those settings.

The Room helper can already build a camera and a controller prefab, but it cannot set up gameplay settings. Program's boot loads the "GameplayHandler" data, fills in debugRenderFlag, placeHolderRenderFlag and finalRenderFlag, and uses a local RoomGameplayHandler subclass to do it. Because GameplayHandler is abstract and each game derives its own, the settings should be the game's own type. So I am moving that subclass out as MagicGameplayHandler and pointing Program at it. In Room, a GameplaySettings helper loads the asset the way boot does, using the Flag helper for the three render flags. It then registers the asset in Resources under "GameplayHandler".

The helper returns GameplayHandler.Instance cast to the game type, not the local object. That way a test fails if the singleton does not resolve through Resources to the registered asset. The test should get the settings, add the final render flag to a controller that has ControllerAnimation, and assert three things: CurrentRendType is Final, the final renderer is active, and the debug renderer is not.